The daily hat unlock counter only resets when the day of the month changes. If a player comes back on the same day number in a later month, the game treats it as the same day and the old count carries over. Each calendar date should start a fresh day and reset the hat unlock count.

Right now GoManager compares AllManager.day to DateTime.Now.Day, which is only the day of the month (1 to 31). AllManager's own doc comment admits that visits a month apart on the same day number count as the same day. So capGetCount does not reset when it should. To fix it I'll store a value that is unique for each date. (DateTime.Today - DateTime.MinValue).Days gives the days since 1 January of year 1. It still fits in the existing int day field and is still saved as save_day, so the save format keeps the same key. An old save holding a small day-of-month number will never match the new count, so it triggers one reset on first load. That is acceptable.

I'll also correct the doc comment on AllManager.day. The CityTests case that rewrites save_day in Json.json has to build the same value, both for the string it replaces and for the value it expects to find after Play.Start. That test should confirm two things: after a mismatching save_day is loaded, capGetCount is 0, and the file gets rewritten with today's absolute day count. Other places that read or write the day value probably need a look too.